When an admin edits a client, there are two save paths in the client controller, and each one carries its own copy of the logic for taking a freshly uploaded logo. That logic reads the image name from the session, moves the file out of the temp folder into the client upload folder, and works out the stored logo path. The two copies are written differently and could easily drift apart. I want a single place that decides the client's logo on update, with the same behaviour on both save paths. The agency controller has the same duplication and should get the same cleanup.

Today both update branches in the client controller do the same thing. They load the existing Client, read "ClientImageUrl" from the session, and if it is null or empty they keep client.LogoPath. Otherwise they build a source path under Environment.CurrentDirectory + "/wwwroot/Temp/" and a destination from GetClientLogoPath(shortName + "_" + imgPath). They move the file only if the source exists and the destination does not. They then set LogoPath to "/Upload/Client/" + shortName + "_" + imgPath and blank the session key. The first copy uses nested ifs and a redundant `else if (imgPath != "")`, and the second combines the conditions. Both behave the same, but they read as if they might not.

I'll pull this into a private method on the controller. It takes the short name and the stored logo path and returns the path to assign. Both branches then become a single assignment to clientData.LogoPath. The short name passed in should stay clientData.ShortName, the submitted value, not the stored one, because that is what both copies use today for the file name. I considered a shared base-class helper covering agencies as well. But the agency code reads a different session key ("AgencyImageUrl") and builds its destination inline under Upload/Agency with Path.GetFileName on the short name, while the client code goes through GetClientLogoPath. Parameterising all of that would obscure more than it saves. So each controller gets its own small private method with the same shape.

The edge cases need to keep working as they do now. If no upload happened, the stored path comes back unchanged and the session is not touched. If the temp file is missing, or a file already sits at the destination, no move occurs. In that case the new "/Upload/Client/..." path is still returned and the session key is still cleared. That matches both current copies, and I'm not changing it here. Clearing the key only in the upload case also stays as is, so a second save in the same session keeps the logo that was just assigned.

Nothing else in the client controller should need to change. The helper goes next to the other private utilities such as EnsureCorrectFilename. The agency controller gets the matching change for its two update branches.

A test should exercise both update paths. With no session value, LogoPath must equal the stored path. With a session value and an existing temp file, the file must end up at the GetClientLogoPath destination, and LogoPath must be "/Upload/Client/" + shortName + "_" + name. "ClientImageUrl" must be empty afterwards. One more case should cover an existing destination file, to confirm that no move happens and the returned path is unchanged.